When EndRun is called with several workbooks open in Excel, not every workbook gets its AspenEndRun macro. With two workbooks opened by StartIteration plus one that was already open, the last one is skipped and can stay open. Every open workbook should receive AspenEndRun once, and the ones this class opened should end up closed, with the pre-existing book left active. A null macro result should also count as success. Separately, the Win32 calls used to wake Excel should use handle-sized and correctly typed parameters, so they behave the same in 32-bit and 64-bit processes.

EndRun walks objExcel.Workbooks directly with foreach, activates each book and runs its AspenEndRun macro. Each book the class opened itself is then closed within that same pass. Excel's Workbooks collection is live, so closing a member shifts the ones after it down an index. The enumerator then steps past the book that slid into the freed slot. With the old book plus two opened by StartIteration, the third never gets its macro and is never closed. I want to walk a snapshot: Cast<Excel.Workbook>().ToList() copies the references before any Close happens. Iterating backwards by index would also avoid the skip, but it would reverse the order the macros fire in. A snapshot keeps the order Excel reports. The snapshot needs System.Linq. I'll also change the comment so it says why a copy is walked.

The result check compares strResult to "". Run returns an object, and a macro that returns nothing can give back null, which the current comparison reads as a failure. string.IsNullOrEmpty treats both null and empty as success. The overwrite behaviour stays as it is: only the last failing workbook is kept and reported.

The P/Invoke declarations for FindWindowA and SendMessageA use Int64 for the window handle, wParam and lParam. Those are pointer-sized, so in a 32-bit process the arguments don't match what user32 expects. They should be IntPtr, and wMsg should be a uint to match UINT. WakeExcel then compares against IntPtr.Zero and passes IntPtr.Zero for the unused parameters. It still sends only when an XLMAIN window is found. Assigning WM_USER + 18 to a uint only compiles if WM_USER has a compatible type, so I still need to look at how that constant is declared.

For the test, the existing EndRun case should open one unrelated book, then run StartIteration for two separate temp files. After EndRun("R7"), the recorded calls should be AspenEndRun(R7) on all three books in collection order. Only one workbook should remain open, and it should be the pre-existing book, which is also active. That third file needs its own temp path, created and deleted like the others. The Win32 signature change probably can't be exercised without a real Excel window, so the compile and a manual check have to cover it.